In the company org chart area, a signed-in company user can delete or edit an org chart just by supplying its ID, even when that chart belongs to a different company. The org job register and delete actions also send the user to whatever address arrives in returnUrl, including other sites. Org chart delete and edit should only work on charts owned by the user's own company. Those org job actions should only ever send the user back within this application, falling back to the org chart data page otherwise.

The Delete action takes an ID, asks Pub_OrgChart.CanDeleteOrgChart whether deletion is blocked, and otherwise goes ahead. The register path calls Pub_OrgChart.UpdatePub_OrgChart whenever OrgChart_ID is not "0". Neither step looks at which company the current user belongs to, so any ID is accepted. The company identity is already available: the "Solmedex" cookie, decrypted with CookieSecurityProvider.Decrypt, carries a CompanyID value, and Pub_OrgChart.SelectAllPub_OrgChart(companyId, null) lists that company's charts.

I'll add a small private helper in the controller that reads the company ID from the cookie (defaulting to 0 if the cookie or value is missing) and checks whether the requested ID appears in that company's chart list. I'm reusing the existing list query rather than writing a new data-layer lookup, so nothing outside this file has to change. Loading the whole list costs a little, but a company's org chart list is probably small. If the check fails, the action redirects to /Company/OrgChart/Data, the same place these actions already return to. With no cookie, companyId stays 0, and that probably matches no charts, so the request is refused. I still need to confirm that orgChart.OrgChart_ID holds the parsed ID before the update check runs.

For OrgJobRegister and OrgJobDelete, I'll check returnUrl with Url.IsLocalUrl before the try block and replace it with the data page if it fails. An empty returnUrl, which is the default, also fails that check and so gets the fallback, which seems reasonable. Tests should cover four cases: deleting or updating another company's chart redirects and leaves the chart unchanged; the user's own charts still work; an external returnUrl falls back to the data page; and a local returnUrl is kept.